In the file browser, the list and the book details pane fall out of step. Opening a folder row, or going back up to the parent folder, can leave the view on the wrong location. The details pane does not reliably follow the row selected in the list, and a folder read as a saved location is not tagged if it was already scanned. Browsing should always list exactly the chosen folder's entries, the details should track the selection, and saved locations should be tagged even when already cached.

Today listViewFiles holds plain DataRow objects. The SelectionChanged handler moves the binding source's CurrencyManager to row.Table.Rows.IndexOf(row). That is the row's position in the whole table, not its position in the binding source's list, so once the source is filtered or sorted the current row and anything bound through it land on the wrong book. The clean fix is to set the list's DataSource to m_document.GetBindingSource(). The list then holds DataRowView items, and I can take the position from the binding source's own IndexOf. Every place that casts the selected object to a BooksRow then has to unwrap the view's Row, including the document's selection getters. On Mono the BookInfo binding reads its related list only at initialisation, so the books source has to re-initialise it on each CurrentChanged. The relation probably also has to be created without constraints.

Opening a folder row and going back both call PopulateListFromPath and then GotoPath(m_path). That only works if m_path already holds the new folder at that point, which is doubtful. Passing the target path itself, row.Filename or d.Parent.FullName, removes that doubt.

m_cache skips any path already read. The tagging of rows that happens when a path is read as a saved location is therefore lost for a folder browsed earlier. I'll let savedPath bypass the cache check and update the m_cache comment to say so. Tests should check that browsing a folder whose name has quote, bracket, star or percent characters lists only its own entries, both in the list and in the document's displayed rows. They should also check that opening a folder row and then going back lists the folder and then its parent.